The setup key for a match's player list is named "human_resources", which misdescribes what it holds. It should be "players", as a lobby would naturally call it. The shared test helpers that build a two-player match setup and world should also be usable from any test class, not only the match tests.

Right now LockstepSetup.build_world reads the per-player entries (slot, team, house) from a setup key called "human_resources" and passes them into w.setup. Those entries describe players, not resources. The name also sits next to "start_resources" and "map_resources", which invites confusion. I'm renaming the key the builder reads to "players". Every setup that produces these dictionaries has to move with it, and that includes the test fixture. Any lobby or host code that still builds "human_resources" probably needs a look. If it is missed, the builder quietly falls back to an empty array instead of failing.

The fixture's Setup and World currently live as statics on MatchTests. I'm moving them into a small static Match class beside Repo in the shared test helpers, so other test classes can build a world without reaching into MatchTests. That means the helper file needs the Godot and Sim usings and Xunit for Assert. The existing determinism test then calls Match.World(), and it should still see two players. That count is effectively what pins the rename: with a stale key, the player count would not match.